The Prison window opened from a city's capture button on the world map lists the dragons a city holds, but nothing pins down their order or each dragon's owner line. The list should show dragons in the order they were jailed, first jailed first, and each row's owner should match its dragon, so players can see who has been held longest.

The test PrisonListsTheDragonsACityHolds currently checks only that the "hero_name_level_desc" labels contain "Ashwing Lv.7" and "Frostfang Lv.4", and that the labels contain exactly two entries. For owners it checks only that "#2 Osric" appears somewhere among the "owner_desc" labels. That passes whatever order the rows come in, and it never checks that an owner sits beside the right dragon. The window should list the prison in jailing order, so the test must say so. No other code file changes with this, so I expect the window already keeps the order of the prison_info reply. That still needs confirming in the window's row building and in the fixture's reply.

I am swapping the Contains checks for Assert.Equal against ordered arrays. Frostfang Lv.4 comes first and Ashwing Lv.7 second, with owners "#2 Osric" and "(OAK)Hilda" in the same positions. An exact array match also keeps the length check that the old count assertion gave. It also pins down the "(OAK)Hilda" owner, which was never checked before. I'm also updating the comment above the test to state the first-jailed-first rule.